Several UI test classes for the Avalonia App each keep their own copies of the same small helpers. These helpers read and set private fields by reflection, invoke private methods, raise a button's click event, and wait until a condition holds. The copies have drifted apart. They use different names (Klick and Klicke), different binding flags, different timeouts, and different ways of failing. In FamilieApp, a page's content is reached through an inline reflection chain. I want one shared set of test helpers that every test class uses, so fixes land in one place and the tests read alike.

FamilieApp has its own copies of Rufe, Setze and Klick. Rufe and Setze use typeof(App) with the Alle flags. Klick raises Button.ClickEvent. One test also reads "_seite" by reflection, casts it to a Border and takes its Child. SitzungslaufApp and WerkzeugeApp each define Feld, Rufe, a Klicke that does the same as Klick, and a polling Bis. The Bis loops are identical apart from the limit: 10 seconds in one class, 20 in the other. GeraetelaufApp has its own Feld, Setze and Klick, plus a Bis that polls 200 times every 50 ms and asserts at the end instead of returning a bool. The duplication is the whole problem. Nothing here is broken, but each class differs a little.

My plan is a static helper class, Bedienung, brought into each file with a using static. It holds Feld, Setze, Rufe, Klick, a Seite accessor that returns the page's child control, and Erreicht(condition, seconds), which returns Task<bool>. SitzungslaufApp and WerkzeugeApp each keep a one-line Bis that passes its own timeout to Erreicht, so the assertions don't change. GeraetelaufApp keeps its own Rufe because it picks an overload by argument types, and that doesn't fit a generic helper. FamilieApp's Bis takes an async predicate, so it also stays for now. One thing to check is which Feld shape GeraetelaufApp's Liste now resolves to. Its old version returned object? and read through typeof(App), which is not the same as the generic Feld<T> in the other classes.

The shared Rufe and Setze have to find non-public instance members on App, just as the old copies did. Where a class depended on the static flag, I need to confirm the shared flags still include it. The existing tests are the check here. They should pass unchanged, and the FamilieApp schutzengel test in particular must still find the placeholder text box through Seite.